Clearing an outfit throws whenever the Hands or LegInner slot is empty, so an outfit without gloves or shorts cannot be cleared at all. Clearing should keep whichever of those two items are present and drop the rest. The outfit's id list should also match its equipment after a clear and after copying from another outfit state.

Right now Clear reads m_Equipment[EquipmentLayer.Hands] and m_Equipment[EquipmentLayer.LegInner] with the dictionary indexer. That indexer throws when the key is missing, so any outfit lacking either layer blows up. The method also leaves the deserialised id list stale, as its own comment admits. The constructor that copies from another OutfitState clones m_Equipment but never refreshes the ids either. I'll switch the lookups to GetItem, which I expect returns null for an absent layer; I should confirm that against its body. Then I'll build an empty dictionary and add each of the two items only if it is non-null. Putting null values into the map would just move the failure to whatever consumes it later.

After rebuilding the map, Clear calls UpdateDeserialisedIds, and the copy constructor calls it after the clone. Tests should cover four cases: both slots empty, only Hands present, only LegInner present, and both present. In each case Clear must not throw and must keep exactly the present items. The test should also check that the ids agree with the equipment after Clear and after copying.